When a device reports more than four inputs, the fourth input's mode combo box gets no list of modes. The first three fill correctly. Any count of four or more should give all four combo boxes their mode lists, so the fourth input can be configured like the others.

Right now the mode lists are assigned under a chain of guards. Counts of at least 1, 2 and 3 fill the first three combo boxes. The fourth uses an equality test, `_inputsCount == 4`, so a count of 5 or more leaves comboBoxInput4Mode with no DataSource. The comment above the guards says the opposite: that a count above 4 still fills all four "because" of the equality test. That is wrong, and it hides the bug.

The fix is to make the fourth guard `>= 4`, matching the other three, and to rewrite the comment so it says plainly that counts above 4 fill all four. The comment also says these guards must match ChangeInputsDisplay. I still need to check that its fourth-input condition treats counts above 4 the same way, or the display and the mode list will disagree. A test should set the count to 5 and check that comboBoxInput4Mode gets InputsModelView.InputModes. It should also check that counts of 3 and 4 still behave as before.